The edit panels share a helper named GetCurerntShareGroup, misspelled the same way in every panel, including the IMS panel. Related names have similar typos. These make the code harder to search and read. Rename them to correct spellings everywhere without changing behaviour.

In this panel, GetCurerntShareGroup is a private method that always returns SHARE_GROUP.ImsGroup. Its only caller here is the row-building code, which passes the value to m_WEditUintData.SetCurrentShareGroup before SetField. Nothing is wrong at runtime. The name is just misspelled, and the same misspelling appears in the phone, other, web, date, user-define, email and address panels. Searching for "GetCurrentShareGroup" finds nothing, which is confusing. The method is private in each panel here, so I plan to rename the declaration and its call site in each panel's own file, not pull them into a shared base class.

The renames have to cover every call site. Some panels call it more than once. The email panel also uses it in BN_MailLink_Click, and the other panel uses it in AddUintData_CN. Any missed call site fails to compile, so a clean build is the main check. Nearby misspelled locals and method names, such as strCurrentFistName and EditeFullAddress, get the same cleanup. No test needs to change, because the returned values stay the same.